Turning transparent mode off on this widget does not bring its range arcs and text labels back to how they looked before. Turning it on sets every arc stroke and every text colour to fully transparent. Turning it off only forces the alpha of the numbers and multiplier texts back to 255. Other arcs and texts stay invisible, and their original colours are lost for good. After a round trip through transparent mode, every arc and text should show its own colour again, exactly as before it was hidden.

Today the TransparentMode setter walks Elements when the value is true. It sets each Arc's Stroke.Color and each PointText's TextAppearance.Color to Color.Transparent, and it sets Visible to false on everything else. When the value is false, the only colour work is forcing alpha 255 onto NumbersText and multiplierText, keeping whatever RGB they currently hold. Color.Transparent carries its own RGB, so those two texts probably come back in the wrong colour. All other arcs, RangeArc likely among them, are never touched again and stay transparent. The real problem is that the original colour is overwritten and never kept anywhere.

I'll store each arc's and text's colour in a dictionary field on the widget, keyed by element, just before making it transparent. Turning the mode off then writes those colours back and clears the dictionary. Recomputing colours from some style source isn't something this setter has available, so remembering the exact prior value is the simplest faithful restore. The store only happens when the element has no entry yet. That matters if the setter is called with true twice in a row: without the check, the second call would record Transparent as the "original". I'll leave the existing alpha-forcing lines in place. The restore loop runs after them, so for the two texts the saved colour wins. Elements hidden with Visible = false stay hidden, as the comment says, and I'll update that comment to describe the new behaviour.

One edge case: an element removed from Elements while the mode is on still gets its colour restored, which is harmless. A test should cover an arc and a text with distinct colours. After turning the mode on, then on again, then off, each should show its original colour, and a later on/off cycle should still work.